The rating control in the Controls namespace still uses bare numbers. The rating clamp hard-codes 0 and 10. The haptic pulse length 0.015 is repeated at every touch vibration. The one-second long-press threshold is typed inline. The same rating bounds and limits are repeated across the app, so changing the rating scale or the vibration feel means hunting down scattered literals and risking a missed one. The control should take these values from the app's shared constants so that every place stays consistent. Behaviour must stay the same.

In the rating control, the new rating value is clamped with Math.Max against 0 and then Math.Min against 10. The touch handler calls Util.DoVibrate(0.015) in four places. One is on a press when args.IsInContact is true. One is on release when the press lasted more than 1 second, measured with TotalSeconds against _first_touch_press_time_. The other two are in the Entered branch and in the branch after it, when Rating differs from cur_rating. None of these numbers are named. Elsewhere in the app, CheckRamenRatingValue and the rating graph model are being moved onto LRConst.MIN_RAMEN_RATING_VALUE and LRConst.MAX_RAMEN_RATING_VALUE. If this control kept its own 0 and 10, the clamp could drift from those checks.

I use the existing LRConst.MIN_RAMEN_RATING_VALUE and MAX_RAMEN_RATING_VALUE for the clamp. I add LRConst.SETTING_VIBRATION_TIME_IN_RATING_CONTROL for the 0.015 pulse and LRConst.MIN_RELEASE_TIME_IN_RATING_CONTROL for the 1-second threshold. A private constant inside the control would also remove the repetition. But the rest of the work puts tunables in LRConst, and a name with "setting" in it suggests the vibration time may later be adjustable. The new constants must keep the current values, 0.015 and 1, and types that still compile with DoVibrate and the TotalSeconds comparison.

The release check must stay a strict "greater than", so a press of exactly the threshold does not vibrate. The clamp order, Max then Min, stays as it is. Tests should check that a value below the minimum clamps to the minimum and a value above the maximum clamps to the maximum. They should also check that a press just over the threshold vibrates on release and one just under does not. The comment about the 0 to 10 range probably needs a look so it still matches the constants.